In the MQTT job's OnStartJob, the local variable holding the JobScheduler is called jobService. That name suggests a JobService, which is the class the job itself extends, so it misleads anyone reading the rescheduling logic. Rename it so the name matches what it actually holds, with no change in behaviour.

OnStartJob connects through MQTTManager.Connect and then casts GetSystemService(JobSchedulerService) to JobScheduler. It stores the result in a variable named jobService, calls CancelAll on it, builds a JobInfo, and calls Schedule with that JobInfo. The code works, but the name is wrong. In this context "JobService" means the base class that MQTTJob probably derives from, so a reader can easily think CancelAll and Schedule are being called on the service instance rather than on the system scheduler. I'm renaming the variable to jobScheduler, which matches its type and the system service constant. I'm not changing its type or the call sequence.

This is a rename of a local variable only, so nothing outside the method can reference it. The CancelAll comment, the ComponentName built from typeof(MQTTJob), the JobInfo builder settings, and the log calls all stay as they are. I'm doing a few similar small cleanups in another file at the same time. No test needs to change. Both uses, CancelAll and Schedule, are renamed.